Two game-flow tests pass even when the player sees the wrong thing. After a trial-penguin run starts, nothing checks that the tutorial panel stays closed. When an achievement completes, only the notification's text is checked, not whether it is visible on screen.

The trial-run test asserts that the game is playing, the trial flag and the trial-character count, but says nothing about the tutorial panel. The scene setup is going to start that panel inactive, so the test should pin that the run leaves it closed. activeSelf is the right check, because it is the panel's own state that matters. The achievement test compares the notification's nameLabel text with "세 판", but a label can hold that text while an ancestor is hidden.

That is the real cause: the notification was placed under hudPanel, and the game hides the HUD when the extra-life offer opens and at game over. The setup will move the notification to the scene root so it shows over every panel. To pin this, I use activeInHierarchy rather than activeSelf, so a hidden parent fails the test. The existing checks on the achievement value, the saved key and the score-up state stay as they are.